Saving a quote from the quote form fails or misbehaves when the GST box is empty, because the raw editor value goes straight into the GST parameter. An empty GST should be stored as a database null. Quotes should save cleanly whether or not GST is filled in.

Right now the save passes txtGST.Value directly to clsDbqQuote.ParamQuoteGST. That value is an untyped object from the editor. When the box is empty it is probably Nothing or DBNull, and in other cases it may be a type that is not Decimal, so the parameter gets something it cannot reliably convert. Some of the other parameters nearby are already cast explicitly, such as CLng(cboPayment.Value). I could add a CDec cast the same way, but that would throw on an empty GST or turn it into zero, which is not the same as "no GST entered". Wrapping the value in ObjectToDataNullable(Of Decimal) turns empty into a null and other values into a Decimal, so the stored column keeps that difference.

I still need to check that ObjectToDataNullable handles DBNull as well as Nothing, and that ParamQuoteGST accepts a nullable decimal. The load path, which populates the items, recalculates section totals and shows the quote total, is being adjusted separately. A test should save a quote through the form both with a GST value and with GST left blank, then read the row back and confirm the stored GST matches.